The application context singleton, AppContext2, is still referenced everywhere through the `Core2.` prefix. The quick-table column setup, the order-entry widgets, the login screen and the volatility smile test all spell out `Core2.AppContext2.Instance` to read theme colours, fonts and bitmaps. Those call sites should no longer depend on the singleton living under `Core2`. They should reach it by its plain name and read exactly the same theme values as before. Nothing visible to users should change: table colouring, side colours, brushes, fonts and login images must look as they do today.

In this file the column setup branches on ColumnKind. For ColouredByChange and ColouredBySign it sets a colouring mode and copies TableValueUpForeColor and TableValueDownForeColor from the theme into the column's ValueUpBackColor and ValueDownBackColor. For Side it either builds a new ColoringAlert or reuses the existing one from sideAlert.Actions[0]. In both cases it gives the alert QuickTable_Side_BuyColor or QuickTable_Side_SellColor as the fore colour and Color.Empty as the back colour. Every one of these reads goes through the fully qualified Core2.AppContext2.Instance.ThemeColors.Colors.

The need is about where the singleton is reached, not about behaviour. Other call sites in the project, such as Core2.ChartPanelHost.Register in the order-entry control, still go through Core2. So the namespace itself stays. Only AppContext2 is meant to be reached without the Core2 qualifier. AppContext2 is probably moving to a namespace these callers already import, or it gains an alias. That still needs a look before I touch the call sites, because dropping the prefix only compiles if the plain name resolves in each file.

I could leave the qualifier in place and keep a forwarding type under Core2. That would leave two spellings of one singleton, and the point is to have one way to reach it. So I drop the qualifier at every use, here and in the order-entry widgets, the login screen and the test that reads the side colours. Each expression stays the same apart from the prefix: the same Instance, ThemeColors.Colors members, GetFonts and GetBitmap calls. Nothing about evaluation order or caching changes.

There are some edge cases to keep in mind. Each file needs the right using directive, or already has one, so AppContext2 does not become ambiguous with another type of the same name. The System.AppContext class is a similar name, but it is different and should not clash. The Side branch touches both the fresh-alert path and the existing-alert path. I need to change both, or the reapply-on-theme-change path would stay on the old name. Further files beyond the ones I am editing probably reference Core2.AppContext2 as well. I should search the whole solution, including test projects, so nothing is left pointing at the old location.

For verification, the build itself is the main check. Any missed reference or failed name lookup shows up as a compile error. Beyond that, a test should pin down behaviour. The Side column should still get a ColoringAlert whose ForeColor equals the theme's QuickTable_Side_BuyColor or QuickTable_Side_SellColor and whose BackColor is Color.Empty. The coloured-by-change and coloured-by-sign columns should still carry the theme's up and down values. The volatility smile test already compares against QuickTable_Side_BuyColor and QuickTable_Side_SellColor read through the singleton, so it should keep passing with the plain name.